When the image picker reopens with an image already chosen, the folder tree restores to the right folder, but under Mono the image name is lost. The name gets cleared, so the selection is not kept. The saved image name should survive restoring the folder selection.

Right now the restore code deserializes the SimpleImage and sets _hiddenImageNameTextBox.Text to its name first. After that it finds the parent folder node and sets node.Selected and calls node.Select(). The comment there assumes that only the Selected flag changes, so SelectedNodeChanged never fires, and BindImages fills the grid directly. That assumption fails on Mono, where selecting the node does raise SelectedNodeChanged. That handler clears the image name, probably because a user picking a new folder should drop the old image. So the name we just wrote gets wiped.

Rather than guard the handler against a restore-in-progress flag, the simplest fix is ordering. I'll assign the hidden name after the folder block, so it is set whether or not a folder path or node was found. I'll also rewrite the comment to say that Mono raises the event. A test should restore a saved image on Mono and check that the name field keeps the saved name.